The networked interactable view in this project releases an object from a snap drop zone in four separate places. Each place repeats the same rule inline: if the zone is a SuperDropZone, only this object is taken out, and otherwise the zone is force-unsnapped as a whole. Four copies of this rule can drift apart, and they already differ slightly in how they guard against a missing zone. I want one shared way of releasing this object from a zone. Behaviour should stay the same everywhere, so future fixes to multi-object zones only need to happen once.

Today the release logic appears four times. It runs when a snap RPC disagrees with the local zone, when a different local zone is cleared before snapping to the owner's network zone, when the object is unsnapped because the owner reports no zone, and at the end of WaitForSnapConfirmation when no confirmation arrived. Each copy casts the VRTK_SnapDropZone to SuperDropZone. If the cast succeeds it calls ForceUnsnap(interactableObject), because a SuperDropZone holds several objects and only this one should come out. If not, it calls the plain ForceUnsnap(). The coroutine copy differs: it checks snapZone for null only on the non-super branch. The other call sites check for null before the copy, or already know the zone exists.

I am pulling this into one private helper on IOView that takes the zone and applies the cast-and-choose rule. The helper assumes a non-null zone, so each caller keeps its own check. The two call sites that already check stay as they are. The coroutine gets an explicit `if (snapZone != null)` before calling the helper. The result is the same as before, because a null zone fails the cast and previously fell through to the null-guarded else branch, which did nothing. The first call site, in the mismatch branch, uses snapZone without a null check of its own. I will keep it as it is and not widen the change. A generic extension method on VRTK_SnapDropZone could also work, but the rule depends on this view's interactableObject, so an instance helper fits better.

Nothing outside this file should need to change. A test should cover a SuperDropZone holding two objects: releasing one through each path must leave the other snapped. It should also check that a plain snap zone is fully unsnapped, and that the confirmation timeout does nothing when the object has already left its zone.